Player state and protection-type identifiers are inconsistent across this player-control code. Some comparisons use old names such as ProtecType.BaTi, WuDi and CD, or casts of the nested PlayerDataMediator.PLAYER_STATE enum. Other parts of the code base now use a single shared naming, and these old names no longer match it, so the code does not build. This file needs to follow the unified state and protection naming. It also needs to match call signatures that have gained an extra argument, without changing how the player behaves in play.

Right now setProtectedState branches on RoleConfigData.ProtecType.BaTi, WuDi and CD to call setBaTiState, setWuDiState and setCDState. The damage-value decay in the update path skips decay while the mediator state equals STATE_ACCIDENT, STATE_ITEM or STATE_SKILL, each cast to uint from PlayerDataMediator.PLAYER_STATE. The key-down sync calls m_stateActivityController.syncKeyDownEvent with only the key code. Companion files are moving to PlayerStateDefine constants and PROTECT_TYPE_* enum members, and they pass an extra trailing argument elsewhere, for example onAttackStart(this, skillID, 0). This file has to follow that, or it stops compiling.

The mapping carries the real risk. BaTi maps to PROTECT_TYPE_BATI, WuDi to PROTECT_TYPE_WUDI and CD to PROTECT_TYPE_CD. In the decay check I map accident to BE_ATTACK, item to DO_BEHAVIOUR and skill to SKILLS. The comment above that check says decay stops during accident, item and skill states, so the three exclusions must still cover those states, just under the new names. I drop the uint casts on the assumption that PlayerStateDefine constants compare directly with getState(); I still need to confirm their type. For syncKeyDownEvent I pass 0 as the new second argument, following the zero passed to onAttackStart in a companion file. I should check what that parameter means and confirm that 0 is the neutral value.

Some sites in this file may not be visible to me yet, so I'll grep the whole file for any remaining PLAYER_STATE or old ProtecType names. For testing, I want to check three things. Damage value should still fall by getProtectedResume() times deltaTime outside the three excluded states and hold steady inside them. Each protection type should still enter its matching state. Key-down sync should still reach the controller.